The music tests are brittle in two ways. The pattern generator test fails whenever a generator is added or removed, even when every generator still behaves correctly, because it pins the exact number of generators. The MIDI export test changes the whole process's current directory so that the song writes its file into a temporary folder, which can interfere with any other test that runs at the same time. I want music tests that still check every generator in both sample keys, but that neither depend on a fixed count nor change process-wide state.

Right now the generator test collects every type in the assembly that carries PatternAttribute, asserts that there are exactly 19, and then, for a C major key and an E harmonic minor key, runs each generator and checks its output. The loop is the useful part. The count only records how many patterns happen to exist today, so adding a new pattern breaks a test that has nothing to do with it. I'm dropping that assertion and keeping the loop. A new generator is then picked up by reflection and checked in both keys with no edit to the test.

The export test is harder. Song.Export takes no destination and writes "export.mid" relative to the working directory. To keep that file out of the repository, the test creates a temp folder, calls Directory.SetCurrentDirectory into it, exports, reads the bytes back, and restores the old directory and deletes the folder in a finally block. The current directory belongs to the whole process. Under a runner that executes test classes in parallel, another test that resolves relative paths during that window sees the wrong folder. The try/finally only fixes cleanup, not that overlap. The same pattern shows up elsewhere in the suite, where tests set Resources.Folder to a temp directory and clear it afterwards.

One fix would be to give Export a target path or stream so the test could write into memory. That changes a public method only to suit a test, and callers that rely on the current behaviour would need checking. So for now I'm removing the export test along with its ReadMidi helper, which parsed the MThd header, walked each MTrk chunk, decoded variable-length delta times and returned events with absolute ticks. Without the test, nothing uses that helper. It was useful, though: it checked a 90 BPM tempo of roughly 666–667 ms per quarter note, the 4/4 time signature, the Violin program change, note-on and note-off ticks for C3+C4 then F3+F4, and the percussion hits on channel 9. If Export later accepts a destination, I'd bring those assertions back almost unchanged.

Other test files are being cleaned up along the same lines, and I need to keep them consistent with this one. Tests that built temp resource folders now read the shipped palette image through Resources.Load instead. Tests that relied on disk or process-wide state, or on exact incidental values, are being dropped or loosened. After removing the MIDI code here, I need to check whether the System.Text, System.IO or Linq imports in this file are still used by anything else, and trim them if not, so the file builds without warnings.

One edge case matters in the generator loop. Without the count, a broken reflection filter that finds zero types would let the loop pass without testing anything. It's probably worth adding a weaker guard that the collection isn't empty, while still not fixing an exact size. I'll decide that when I look at the surrounding assertions.

After this, the tests should still guarantee two things. Every PatternAttribute generator produces valid, in-key output for both sample scales. The existing bar test still shows that a track whose active flag is false drops out of what bars[0].Generate() returns. Neither check touches the file system or the working directory, so the suite stays safe to run in parallel and stays green when patterns are added.